The device-save tests for the eBinder list only check the happy path: saving one product from its card and a few from the action bar. Several behaviours users depend on have no coverage: the error dialog when some products fail to save, the "download over Wi-Fi only" setting, removing saved products, opening an SDS online and offline, the offline saved-only list and its search, and the product summary screen. I want the suite to exercise these flows end to end so regressions in offline use and document management are caught before release.

The current test, SaveToDeviceFromTheCardAndFromTheActionBar, taps the card's download button, waits for "Acetone" on screen, then polls in an inline loop (up to 100 tries, sleeping 100 ms) until the PDF exists and one DocumentHistoryAction row is present. Then it checks the Documents, DocumentLocations, DocumentCustomGroups, DocumentContainer and DocumentBannedIngredientCount tables. After that it selects two more items, taps download_action, and polls again in a second hand-written loop (up to 150 tries) until three history rows exist. It then expects three saved PDFs. Everything beyond the successful save is untested.

I am about to write several more tests that each wait on background work, so I want a small static helper, Until. It polls a condition up to 150 times with a 100 ms sleep and then asserts the condition, so a timeout fails clearly instead of falling through. The existing WaitFor is not enough here. It waits for screen text, but saves and removals run off the UI thread, and what I really need to observe is database rows and files on disk. The two inline loops collapse into Until calls.

For the failure path I need one of the action-bar saves to fail. It is probably simplest to create a directory named LIB-1013.pdf in the app's cache directory, so writing Compressed Nitrogen's PDF cannot succeed. The test then expects the "The following products could not be downloaded:" dialog listing Compressed Nitrogen. It also expects exactly two history rows, LIB-1016.pdf saved and LIB-1013.pdf absent, and the dialog gone after the positive button. I extend the same test with the Wi-Fi-only case. It turns on the DownloadOnWifi switch from the menu, switches the network to mobile, and taps download. It expects the toast about downloading over Wi-Fi only and the Documents count still at two. That is why I rename the test to mention its rules.

The removal test saves three items and waits until the list shows "11 Documents (0 Selected)". It removes one from the card after the confirm prompt and checks that the PDF is gone. It also checks that a history row with action id 2 for UserDocumentID 5001 is recorded. Then it removes two more via delete_action and expects Documents, DocumentLocations and DocumentContainer all empty and the save folder empty. The open-SDS test checks the VIEW intent through the fileprovider URI and the cached file. It then saves, deletes the cache copy, goes offline, and confirms the saved copy still opens. The offline test checks the "No Internet Connection" bar and message, and that the list narrows to the two saved documents. It checks that removeOffline is disabled, that search narrows to Compressed Nitrogen, and that going back online re-enables the button. Until also waits for the connection toolbar to disappear, since it probably hides on a delay.

The product summary test needs an archived 2019 version of Acetone in the fake API's eBinder data before sign-in. So it starts the phone itself, adds the cloned record inside the store's Gate lock, and then logs in by hand instead of using SignIn. It covers the summary sections, viewing the PDF, and saving and removing via cloud_download. There is a short sleep before the second tap, probably so the icon state settles. It also covers the actions menu (share, inventory with containers, generate labels) and opening the other version row.

No production code changes with this. I still need to confirm that the phone harness supports every command used, including "network mobile/off/wifi", "dialog positive", "dialog N", "menu home" and Screen(). I also need to confirm that the fake API data holds the product names, barcode NW-9001, location Lab 101 and the dates these assertions expect.